The test conversion server, which reads peak-list (.pl) files, is listed as a raw file type but does not work as a conversion source like the real formats do. It should, so the full conversion path can be tested end to end without real instrument files.

In the raw file type table, the TestConversionServer row names its server program "ABFCvtTestSvr.exe" and "ABFCvtTest", but its final boolean argument is false. I read that flag as what makes the type usable as a conversion source through its server, though its exact meaning still needs a check against the RAW_FILE_TYPE_ENT constructor. Flipping that one value in the table is better than special-casing the type in converter code, because the table is where each type's behaviour is declared. I leave the "Any file" row and the other server rows unchanged.

Turning the server on brings out nearby faults. The server path may come back as a bare name, which is probably looked up on PATH and not in the current folder, so it needs to become a full path. Many-to-one conversion with overwrite also sets Append from the first source, when only the later sources should append. A test should write small peak lists and then check sample names, TIC values, precursor m/z and polarity after the one-to-one conversion. It should cover one-to-one conversion, appending, which must give "a,b" and "a,b,c", and separate-file output, which must give Mes001Fnc001.abf and Mes001Fnc002.abf.